The example host can only run the game scene, so there is no way to try out the Bluetooth test screen. I want `dotnet run --project example -- bttest` to open that screen, and the usage message should list both scenes. The screen dump also has to work for scenes that have no "Main Camera" and no dinosaurs. Right now it assumes the game scene and would fail on any other scene.

Today the host's entry point checks for "game", calls Scenes.Game, and otherwise prints a usage line naming only "game" and returns 2. The screen description always ends the same way. It prints the banner from Globals.bannerView, then does Scene.Find("Main Camera").transform, then lists each dinosaur in Scenes.DINOS. Only after that does it print and clear AudioSource.played. The Bluetooth test scene that Scenes.BtTest builds has only a canvas and a BTPluginTestManager, with no camera. So that Find would probably return null and the dereference would throw on the first screen dump.

I'll add a "bttest" branch that calls Scenes.BtTest and extend the usage text to "game | bttest". Next I'll move the banner, camera and dinosaur lines into a private Describe(Transform camera, StringBuilder screen) helper. It runs only when Scene.Find("Main Camera") matches a GameObject, via a pattern match. The sounds line and the clearing of played stay in the main method, so both scenes still report sounds. I'm choosing to key on the camera rather than the scene name so the description follows what actually exists in the scene. The banner is game-specific too, so it moves into the helper with the rest. A test should run bttest, dump the screen without errors and see no camera or banner lines. It should also check that the game scene's output is unchanged.